Permission checks in the menu dependency lookup unwrap an authorization result by hand. The wider codebase is moving to the boolean permission check, and this spot should match so the checks read alike. The menu dependencies returned must not change.

Today the dependency loop calls `_authorizationService.AuthorizeAsync` with `ManageMenu` and then `ViewContent` against each menu item, wraps each await in parentheses, and reads `.Succeeded`. Orchard's permission extension already returns a plain bool for a user, a permission and a resource. Using it drops the wrapping and brings this service in line with the metadata controller and the schema service capability checks, which compare permissions the same way. Keeping the `AuthorizationResult` form would leave two idioms side by side for no gain.

The logic must stay the same. `canReadTarget` is still `canDelete && ...`, so the view check only runs when manage passes, and a menu the user cannot read still gets a null display text. I should check that the call with a `ContentItem` resource resolves to the Permission-based overload that returns bool. A test should pin down three cases: a user with both permissions sees the menu's `DisplayText`, a user with manage but no view gets null, and a user without manage gets `canDelete` false.